The static class holding the flags shared between the float-all dialog and the main pod loop is named `ours`. That name says nothing about what the class holds, so anyone reading `ours.AllFloating` has to go find the class to understand it. It should get a descriptive name, and every use and comment should follow, with behaviour left unchanged.

The float-all dialog only sets and reads flags. Clicking FloatAll sets AllFloating to 1, and clicking ResetAll sets AllReset to 1. The constructor reads ActiveFloats to decide which button is enabled. The main loop clears the two request flags after one pass and writes ActiveFloats from its count. The summary comment on the class already calls these "static flags shared between the dialog and the rest of the program", so SharedFlags says what it is and is better than anything generic. I'm renaming rather than adding an alias or a wrapper class, because a second name would keep the vague one alive.

Because the fields are public statics, every reference has to move together or the build breaks. That means the dialog, the main loop's float and reset handling, the ActiveFloats assignment, the tests' ResetFlags helper and their assertions, and the comments that mention "ours" in the dialog summary and in the note about test parallelization. I should still search the project for any other use. No logic changes. The existing tests, once updated, should still pin down the button enabling and the flag values after each click.